The number formatter shows small negative amounts as "-0" or "-$0.00" when they round to zero. It also misrounds some values: with two decimals, 1.005 comes out as 1.00 instead of 1.01. The round-up mode relies on a tolerance fudge. Now that BigDouble keeps everyday amounts as plain doubles, scaled values can pick up binary dust, so 57.6 risks reading 57.599999999999994. Displayed amounts should round the way a person expects on the decimal digits, and a minus sign should appear only when the shown number is non-zero. Both the compact and currency forms need this.

Today FormatScaled decides the sign at the start, from value < BigDouble.Zero, and puts it in front of whatever digits come out of rounding. A value like -0.001 with two decimals therefore rounds to 0 and still prints "-0". WithCurrency has the same flaw by a different route. It passes the absolute value in and prefixes "-" from the original value, so the same amount reads "-$0" or "-$0.00". The sign has to be decided after rounding, and only the formatter knows the rounded result. So I'll have FormatScaled return the bare magnitude digits with the unit, and report through an out parameter whether the caller should add a minus. FormatCompact and WithCurrency then each put the sign where their format needs it. For currency that is before the symbol.

In the plain branch the flag is true only when the value is negative and the rounded plain number is not zero. In the suffix or exponent branch the scaled number is at least 1, so a negative value is always shown with its sign. The doc comment should say that negative stays false when the value rounds to zero.

RoundAt works in double: it multiplies by 10^decimals and rounds. The double nearest 1.005 is a little below 1.005, so multiplying by 100 lands just under 100.5 and rounds down. The round-up path subtracts 1e-9 before Math.Ceiling, which is a guess at how much dust to forgive. I'd rather round on decimal digits. Casting the double to decimal keeps 15 significant digits, which drops tails like that of 57.599999999999994 and turns 1.005 into exactly 1.005. After that, Math.Round with MidpointRounding.AwayFromZero does what the summary promises, and Math.Ceiling on the decimal times a power of ten rounds up with no tolerance at all. A double epsilon could fix one case and break another; the decimal route avoids that. Decimal's Round accepts at most 28 places, but precision is already 15 digits, so I'll cap places at 15. The magnitudes reaching RoundAt stay small, under ten thousand, so the decimal conversion cannot overflow.

ScaledMantissa multiplies Mantissa by Math.Pow(10, Exponent - scaleExponent). BigDouble now holds values between 1e-300 and 1e300 as the double itself, and Mantissa and Exponent report a normalised pair computed from it. The constructor no longer nudges the mantissa so that it round-trips, so the pair-and-multiply path can reintroduce dust the double never had. Dividing the BigDouble by BigDouble.Pow10(scaleExponent) and calling ToDouble keeps the arithmetic in the same form the value lives in. The decimal conversion in RoundAt then absorbs whatever dust remains.

The carry rule stays as it is: the scale is chosen again from the rounded number, so 999,996 becomes 1M rather than 1000K. I'll reword the summary to describe the digits without a sign. The BigDouble and save-data changes that come with this already handle the storage side. Other callers of FormatScaled probably don't exist beyond these two, but I should check before changing the signature.

Tests should cover these cases: -0.001 in compact form reads "0", and the currency form has no leading minus. -1,500 reads "-1.5K" and keeps its sign before the currency symbol. 1.005 at two decimals gives 1.01. 1.2 rounded up at one decimal stays 1.2. 57.6 prints as 57.6. 999,996 still reads 1M. A positive value just above a step, such as 1.2000000001 rounded up at two decimals, should come out as 1.21.